Unit-converted values come out wrong. When a unit conversion applies, the conversion multiplier is filled from the unit's pre-multiplied add instead of its multiplier, so scaled readings are off. The multiplier should come from the unit's actual multiplier so conversions scale correctly.

In this branch, when `uc` is not null, `ConversionPostAdd` is set from `uc.PostAdd` and `ConversionMultiply` from `uc.PreMultipliedAdd`. The comment above it even records that mismatch: the multiplier comes from the pre-multiplied add, while the depth branch below uses `Multiplier`. That is almost certainly a copy slip, not a deliberate choice. A pre-multiplied offset used as a scale factor gives nonsense whenever it differs from the real multiplier. For example, a unit with an offset of zero would make the conversion multiplier zero. I'm switching `ConversionMultiply` to `uc.Multiplier` and keeping `PostAdd` for the post add. I'm also rewriting the comment so it says the multiplier now matches, and that the two branches differ only in where their post add comes from. The `else` path is left untouched.

The same wrong assignment shows up in two other places, one with a `units` variable and one in the IO definition code, so they get the identical fix. A test should use a unit whose `Multiplier` and `PreMultipliedAdd` differ, then assert that `ConversionMultiply` equals `Multiplier` and `ConversionPostAdd` equals `PostAdd`.